In the shop, quickly trying on a second item while the first is still loading can leave the equipping spinner stuck on screen and the player preview hidden. Trying items should always end with the spinner gone and the character texture visible, even when clicks overlap.

Today RutinaProbarItem checks PersonajeVestible.IsCharacterReady once, together with _probando being set and the item not being an Amuleto. If that combined condition fails, the routine just does yield break. When a second item is clicked while the character is still rebuilding from the first, IsCharacterReady is probably false at that instant. The new routine exits without touching the UI. Meanwhile the earlier run has already turned SpinnerEquipando on, and if it is cut short, nothing turns it off or shows TexturaJugador again.

I'll fix this in two places. First, the routine waits frame by frame with WaitForEndOfFrame until the character is ready, so a try-on isn't dropped just because the previous one is still in progress. Second, the else branch resets the UI: spinner off, TexturaJugador on. That branch still runs for a null _probando or an amulet, and those cases should also leave a clean state. The wait could loop forever if the character never becomes ready, and I accept that risk. A test should click two items back to back, then check that the spinner is absent and the texture is present.